In the education details panel, the start and end date fields ignore the keyboard handling the rest of the panel has. The comment field responds to keys, but the two date fields do not. Both date fields should react to key presses as intended, so course dates can be edited from the keyboard.

Right now the designer setup hooks `commentEdit.KeyDown` to `OnEduCommentKeyDown`. `startDateEdit` and `endDateEdit` only get their names set and have no key handler, so whatever date-specific key behaviour the form is meant to have never runs. The handler `EduDateKeyDown` is probably already in the code-behind but never wired up. I still need to confirm it exists and has the `KeyEventHandler` signature, or the designer code won't compile.

I'll subscribe both date editors to the one shared `EduDateKeyDown`, the same way `commentEdit` is wired, rather than writing a separate handler for each field. Start and end dates should behave alike. Because the handler is shared, it must act on `sender` and not on a hard-coded control, or a key pressed in the end date would change the start date. I need to check that. The save and delete buttons stay wired as before. A test should press the handled key in each date field, check that only that field is affected, and check that the comment field's behaviour is unchanged.